In the project list form (FrmGck), when a user edits a project's name in the grid and then clicks another row with the mouse, the form should ask "是否保存数据？". Yes should save the edit to the database. No should drop it and move focus to the clicked row. Neither path is covered by a test today, so a regression here could lose or silently keep edits.

I want a test that leaves an edited row with the mouse, not with the keyboard or a button. The form's grid wraps a DataGridView, and a real click gives that view the focus and moves its current cell, which opens the editor. So I need a test helper, Click, that does the same: it focuses the grid's Dgv, sets CurrentCell to the column whose DataPropertyName matches the field, and returns the view so the test can type into EditingControl. Probably the form already hooks row changes on that view, but whether the prompt actually fires on a mouse move still needs a look when the test runs.

The test loads all projects via the query and the "全部工程" filter. It renames row 0 and clicks row 1. It asserts the single "是否保存数据？" prompt, answers Yes, and checks gck now holds "改名" for code + "0001". Then it edits row 1 to "丢弃", clicks back to row 0 and answers No. It checks that the focus lands on row 0 and that row 1 still reads "竣工道路", so the discarded text never sticks in the grid.